The background colour changer quietly does nothing when its Image or colour list is missing or empty. A broken scene setup therefore looks like a working scene with a static background. Misconfiguration should fail visibly, so the component only has to cover properly set-up scenes and the cause is easy to find.

Right now `backgroundColorChange` copes with a bad setup in three places. `Start` falls back to `GetComponent<Image>` when `image` is unassigned. `startTransition` returns early when `colors` is null or empty. `Update` skips the lerp under the same conditions or when `image` is null. The result is that a missing reference or an empty array never produces an error, and the background just stays put. I'm dropping all three. `image` then has to be wired up explicitly. `startTransition` goes back to `currentColor = (currentColor + 1) % colors.Length`. `Update` always eases `image.color` toward `colors[currentColor]` by `Time.deltaTime * speed`.

I'm choosing removal over adding logging to the guards, because an exception points straight at the misconfigured object. The edge cases now fail hard. An empty `colors` makes the modulo divide by zero, and a null `image` throws in `Update` every frame. I still need to check each scene that uses this component to confirm `image` and `colors` are assigned. `UITweenPosition` is getting a similar trim: `PlayReverse` loses its inactive-object shortcut and `OnDisable` is removed. The places that hide a tweening panel probably need a look, since a tween interrupted by deactivation may now resume later.

Tests should cover several things. With a valid setup, repeated `startTransition` calls should wrap the index back to zero, and `Update` should move `image.color` toward the current target. A missing `image`, or an empty or null `colors`, should raise an error rather than pass silently.